The player hand-history popup has three problems. Disposing it closes whatever file or socket the process then holds as descriptor 0, because its placeholder handle claims ownership of the zero handle. If anything throws while a tapped hand is loading, the loading indicator stays on and the popup looks stuck. Its two lists, the rounds of the selected hand with their actions and the list of hands, also need their row layouts set up reliably. The popup should close without touching other descriptors, always clear the loader, and show both lists correctly.

The popup keeps a SafeHandle built as a SafeFileHandle over IntPtr.Zero with ownsHandle set to true, and Dispose(true) releases it. Because the handle claims ownership of zero, releasing it asks the runtime to close descriptor 0, and that may by then belong to an unrelated file or socket. The handle only exists to fit the dispose pattern, so I am changing ownsHandle to false rather than redesigning disposal. The dispose logic stays as it is and nothing real gets closed. The other popups in this folder use the same pattern and get the same one-argument change.

In OnHandTap, the catch block only writes a TraceLog entry. The loader that the tap turned on is never switched off, so I am adding ShowLoder(false) to the catch, which covers every failure path.

For the lists, I am assigning the ItemTemplates in the constructor after InitializeComponent. LastHandDetailsListView gets a DataTemplate from a RoundItemTemplate with root set to this, so a round row can call back into the page. HandHistoryListview gets one built by CreateHandHistoryCell. Both must come after InitializeComponent, because the named views are null before it runs. Whether the XAML still declares templates for these lists needs a look, so that only one definition applies.

LoadHandHistory appears to be dead code, since nothing in this file calls it. I will confirm no other code does before deleting it. The Global, SqliteDBClasses and Views.Tournament usings look unused and can go, but I will check with a build. A test should dispose the popup and confirm descriptor 0 is still open. It should also force a failure inside OnHandTap and confirm the loader is cleared.